The Excel importer has no tests for two kinds of workbook that come up in practice. Some exporters write text cells inline and leave out the shared-string part entirely. Some files hold dates as plain text such as "16.03.2023" rather than as serial numbers. We want tests that show both import correctly. An inline-string customer sheet should still give the person's padded number and first name. A text date in the security and account sheets should come through unchanged even when the machine runs under a German culture. Without these tests, a regression in either case would go unnoticed.

The existing tests build workbooks through the SchreibeXlsx helper and open them with ExcelOpenXmlContainer. As far as I can tell, that helper writes ordinary string cells, so every test workbook probably carries a shared-string part. No test covers a workbook without one, and none fixes the thread culture. Two real-world shapes are therefore unprotected. The first is inline strings with no SharedStringTablePart, where a cell reader that assumes the part exists would throw or return empty text. The second is a date stored as text. There, a reader that tries to parse and reformat the value under CurrentCulture could change it depending on the machine's locale.

I can't rely on SchreibeXlsx for the first case, because it would add shared strings. So I build the document by hand with SpreadsheetDocument.Create. It gets a WorkbookPart, one WorksheetPart named "KdStamm", and cells of DataType InlineString with an InlineString/Text child. A small local function keeps the two rows short. After opening, Personen() should yield exactly one person. That person's PersonenNummerKAP should be "0000012345", showing that the left-padding to ten digits still applies to inline text, and Vorname should be "Hans". I still need to check how the container reads cell values, to be sure it doesn't touch SharedStringTablePart unconditionally. If it does, the test will expose that.

For the date case, SchreibeXlsx works fine. I write a "Si" sheet with SiNr/SiDat and an "OblKto" sheet with KtoNr/nTilgDat, both holding "16.03.2023". The key point is to switch Thread.CurrentThread.CurrentCulture to de-DE before the container opens the file. Then any culture-sensitive parsing or formatting in the date path actually runs under a locale where day and month order matter. The original culture has to be saved first and restored in finally, together with deleting the temp file. Otherwise the rest of the suite would run under German settings and fail in confusing ways.

The date test should pin down that Sicherheiten().Single().AnlageDatum and Konten().Single().TilgungsDatum both equal "16.03.2023" exactly. The value must not be reinterpreted, reformatted, or dropped. The date test needs the usings for System.Globalization and System.Threading. They use GUID-named temp paths so parallel runs don't collide. No production code changes are planned here. If either test fails, that points to the reader code that needs a look next.